The UI test helpers cannot drive several scenarios we need to cover. When answering a dialog opens another dialog, that second one is probably left unanswered and the test hangs. Tests cannot check which dialogs appeared, because their captions are not returned. There is also no easy way to open a save, select several entries, edit a field the way a user does, or use Save As. Nor can a test run the program as if it lived in a chosen folder, which matters for anything that depends on the program's own folder. We want all of these to be testable without hangs.

Today the Dialogs helper polls on a timer for new modal forms. When it finds an unseen one, it records the caption in Captions and calls the queued answer right there, inside the timer callback, falling back to Press(null) when the queue is empty. If that answer presses a button whose handler opens another modal dialog, the new dialog's modal loop runs nested inside the callback that is still handling the first one. The next answer then probably never reaches it, and the test hangs on a dialog nobody answers. Chains like a confirmation followed by a message box are exactly what the save tests will meet.

The fix I want is to post the answer to the dialog with BeginInvoke, passing the dialog as the argument, instead of invoking it directly. The timer callback then returns right away, and the answer runs from the dialog's own message loop. Any dialog it opens is found on a later tick and gets the next queued answer. I could try to make the timer handler reentrant, or nest a second Dialogs instance, but posting is the smallest change, and it keeps the order of answers the same as the order in which dialogs appear.

Tests also need to say which dialogs came up. Click and Open currently return nothing, even though Dialogs already collects captions. I will pull the using block into a general Answering helper that runs any action and returns dialogs.Captions. Click and Open then return that list, so their existing callers keep working and just ignore the result. On the same footing, I want a SaveAs helper that opens the File menu first, because opening it is what enables Save As after changes, then clicks saveAsToolStripMenuItem. There should be a Select that clears listView_entries' selection and selects the given rows. There should be an Edit that makes a control active, changes it and moves focus back to the list, so any leave or validation logic fires as it would for a user. And there should be a WithSave that writes bytes into a fresh TempDir, starts the form on an STA thread, opens the file through Open, runs the body with the form and folder, and disposes the form.

The harder need is behaviour that depends on the program's own folder, Application.StartupPath. In-process that is the test runner's folder, so I cannot point it anywhere else. Instead, a BesideProgram class copies the test exe, the program's exe and the xunit dlls into the chosen folder. It skips the copy when the folder already is the source, because File.Copy onto itself would fail. It then runs that copy under mono with MONO_IOMAP set to all. To make the exe runnable, it needs a Main marked STAThread that looks up the named public static method on JobTests by reflection, invokes it with the remaining string arguments, writes the result to stdout and returns 0. On failure it writes the exception and returns 1. The parent asserts a zero exit code, with the output as the message, and returns the trimmed output. Scenario methods therefore must be public, static, take string parameters and return something printable. JobTests itself still needs writing, and the test project's output type must allow an entry point, which I still need to check.

Edge cases: arguments are quoted only with plain double quotes, so paths with embedded quotes would break. That is fine for temp folders. Reading stdout to the end before WaitForExit avoids a full-pipe deadlock. In Select, the row indices must exist, or Items will throw, which is acceptable in a test.

Tests should pin down that a chained second dialog is answered, not hung, and that its caption appears in order in the returned list. They should check that Save As through the menu writes the file, and that a scenario run beside the program sees the copied folder as its startup path.